The message log is a plain list, and several threads use it at once. The worker threads add lines through the logging method, the timer copies the list into the message box, and the "clear" link empties it. These run with no coordination, so the list can be corrupted or throw while it is being enumerated. Log access needs to be consistent across threads, so the log never breaks or crashes the form.

Right now Loging drops the oldest entry once logidx reaches logmax, appends the formatted line, and bumps logidx, all without any synchronization. The timer handler calls loglines.ToArray() to fill textBoxMessage.Lines, and linkClearMessage_LinkClicked clears the list and resets logidx. The worker threads log through Loging. Control.CheckForIllegalCrossThreadCalls is off, so nothing stops these paths from overlapping. A RemoveAt or Add that runs during ToArray, or two Adds that interleave, can corrupt the List or throw. The logidx check and the RemoveAt also have to happen as one step, or the size bound can be passed.

I'll lock on loglines itself in all three places. The list is private to the form and is the thing being guarded, so a separate lock object gains little. The critical sections are short: one remove, one add and an increment, or one copy. The clear handler sets the textbox inside the lock, but it runs on the UI thread, so that's fine. Loging also reads serverTime and secondsElapsed outside the lock, and I'm leaving those as they are. The comment near CheckForIllegalCrossThreadCalls should be corrected, because the workers only read this.Handle and the timer shows the messages. A test should hammer Loging from several threads while ToArray and clear run, and check that nothing throws and the count never goes past logmax.